The subscription payment tests each build their own throwaway customer data folder in the temp directory. They write a hand-written CustomerDTO.json into it, with invented guids like "guid-1", and point FENNETIX_DATA_FOLDER at it. That fixture drifts from the shared example data other tests use, leaves stray folders behind, and makes assertions depend on made-up values. The tests should run against the project's standard example customers, customer 1 with postal code 94105 and customer 2 with no address. Expectations should match those customers' real data.

Right now the SubscriptionPaymentTests constructor creates a temp folder under Path.GetTempPath() with a random Guid suffix. It writes a JSON file of two customers into it and sets the FENNETIX_DATA_FOLDER environment variable. Customer 1 has guid "guid-1" and two addresses (94105 and 10001). Customer 2 has guid "guid-2" and no profile. Every test instance does this and nothing removes the folder. The data is also private to this class, so it can silently disagree with the example data set the rest of the suite relies on.

I want to replace all of that with a single call to Example.Use(), which probably points the data folder at the shared example customers. Once the constructor no longer touches files, the System.IO using goes. I considered keeping the inline JSON and just cleaning it up afterwards, but that still leaves a second source of truth for customer data. Using the shared example keeps these tests aligned with everything else.

The consequence is that expectations must use the example's real values. The initial-charge test now expects customer 1's guid, "5b0e7a52-3c1d-4f7e-9a41-0d6c2b8e1f30", as CustomerCardProfileId, where it used to expect "guid-1". I still need to check the other tests in the class for "guid-2" or address-dependent assertions, such as anything relying on the second postal code 10001, since the class summary now only promises 94105 for customer 1 and no address for customer 2. The test should pin down that the initial charge carries the customer's Guid as card profile, with a null card number, alongside mode, amount, transaction id and INITIAL authorization mode.